The test methods in FriendsParkingTests carry prefixes such as J4_, J24_, J29_ and J30_ in front of otherwise descriptive names. These tags are unclear to anyone reading the test list or a failure report, they add noise, and they tie each test to some outside numbering that the code does not explain. I want every test in this class named only by the behaviour it describes, so that test output reads as plain sentences. What each test checks and how it is set up should stay exactly as it is. Other test files may need the same cleanup.

Right now each [Fact] method in FriendsParkingTests starts with a short code, J plus a number and an underscore, before a long sentence-style name. Examples are J4_AFingerDraggedFromAShopAHouseOrAParkingLotPansTheMarket and J31_DuringTheAdsCooldownFiveKeysEndIt. Several tests share a prefix. J29 appears twice and J30 four times, so the prefix groups tests by some outside index that the code does not define. The rest of each name already says clearly what behaviour is being checked.

The problem is readability and upkeep. These prefixes show up in runner output and failure messages, where they mean nothing without whatever list they point to. They also go stale: if that numbering changes or is dropped, the names mislead. The descriptive part is enough to identify each test, and removing the prefix keeps every name unique within the class. No two of the renamed names collide. For example, the J29 pair become AloneThePlayerSeesTheNpcFriendVisitsItsMarketAndParksThere and ShoppersInAVisitedMarketQueueAndPayAtItsCashier.

One alternative is to keep the grouping in a cleaner form, with an xUnit Trait or a nested class per group. I am not doing that. The request is only to drop tags that nobody can read, and adding trait metadata would just keep the opaque codes under another name. If grouping turns out to matter later, it should use meaningful category names, and that is a separate decision. Renaming in place is the smallest change and does not touch test logic.

The method bodies stay exactly as they are: StartMarket, FriendSavesAMarket, the Pump assertions, and the setup of EngineLoop.PersistentDataPath. Because xUnit finds tests through the [Fact] attribute, and does not depend on name patterns, renaming changes neither which tests run nor what they check. The things I still need to look at are anything that refers to these names as strings. Test filters in CI scripts, run settings, or documentation that selects tests by name or by a "J29" pattern would stop matching. I should search the project for those prefixes before I finish. The same prefix style probably appears in other test classes too, and those should be renamed in the same pass for consistency.

There are no runtime edge cases in a rename like this. The only real risk is a name collision or a broken external reference. A collision would fail at compile time within the class, so the compiler catches that. Broken references are what the search covers. I also keep the class name and its IDisposable cleanup as they are.

No new test is needed, since behaviour does not change. The check is that the suite builds and every test in the class is still found and passes as before, with the same number of tests as before the rename. Confirming that the count is unchanged is the concrete guard against a test accidentally losing its [Fact] or being merged away during the edit.